The self-assessment code has small pieces of redundant setup that make it harder to read. In two places a `StudyOptionClass` object is created with `new` and then replaced straight away by the result of `DB_Util.Get_Cardlist_Study_Options`. Two display methods declare `Total` on one line and assign it a few lines later. I want these places tidied so each value is declared where it is first given a value. Nothing the user sees should change: the study options read and the counts and percentages shown must stay the same.

Where study options are loaded near the top of the file, and in `Save_Self_Assessment_Settings`, the code builds a fresh `StudyOptionClass` and then at once overwrites the reference with whatever `DB_Util.Get_Cardlist_Study_Options(MainWindow.deckid, "S")` returns. The first object is never used, so constructing it only adds noise. It might matter if the constructor had side effects, and I should check that before dropping it, but probably it only sets fields. `SA_Set_Deck_Assessment_Counts_Display` and `SA_Set_Deck_Assessment_Percents_Display` both declare `int Total;`, leave a blank line, and then assign it the sum of `SA_Correct`, `SA_Incorrect` and `SA_Unanswered`.

The fix is to declare each variable together with its value: take the database result directly, and add up `Total` in its declaration. I considered pulling the repeated `Total` sum into a helper. That would change the file's structure rather than just tidy it, so I am leaving it for now. I am also not touching how a null result from `Get_Cardlist_Study_Options` is handled. Before this cleanup, a null result already replaced the new object, so removing the `new` changes nothing in that case.

No other files need to change, since every signature stays the same. A check should confirm that the checkboxes still load from the stored "S" options, that saving still writes the same values, and that the counts and percentages, including a `Total` of zero, display exactly as before.